The lookup list control only accepts a DataTable, and it always re-sorts its rows by the display column. Callers with an already filtered and ordered DataView (for example a class map sorted by xaml name) cannot hand it over as is. Their order is lost. They need a way to pass a view and to switch the automatic sorting off.

Today LoadSeznam takes a DataTable. Then AfterLoad wraps it in a new DataView and sets dv.Sort to displayField whenever that column exists. After that it applies VratRowFilter. So any order the caller prepared is overwritten. A caller holding a DataView must convert it itself, and it still gets display-field sorting. I'll add a DataView overload of LoadSeznam that calls view.ToTable(). That keeps the view's current filter and sort order and hands the result to the existing table path. This seems simpler than a second load path that keeps the view object itself, because AfterLoad and the rest of the control keep working on their own view.

On top of that I'll add a Sort property, defaulting to true, so existing forms keep sorting by the display column. AfterLoad will sort only when it is set. With Sort off, rows keep the order they arrive in. The row filter is still applied afterwards.

Tests should check three things. With the default, rows come out ordered by displayField. With Sort=false, a view's sort order comes through unchanged. A filtered view yields only the rows that pass its filter.